Connection handling in the data-access layer needs regression tests for two lifecycle rules. First, reading a row by key while a transaction is open must leave that transaction and its connection alive, so the transaction can still commit. Second, when an agent owns its connection, an explicit open must hold the connection across statements until the matching close, and disposing the agent must leave the connection closed. Without these tests, a regression here would break callers silently.

I am adding only tests, so the first thing I need to check is how the connection manager actually behaves. It probably closes the connection after each statement unless something is keeping it open, such as a transaction or an explicit openConnection. The risky case is a read path like getOneByKey, which may close or dispose the connection when it finishes. Inside a transaction that would orphan the transaction. To cover it, I begin a transaction on DATestTank, insert a row, read it back by key, commit, and then read it again from outside. If the read had torn the connection down, the commit would throw or the row would not be there afterwards.

For the second rule I drive SqlAgent directly. After openConnection and one statement, mConnectionManager.mConnectionIsOpen must still be true. After closeConnection it must be false. I also run a statement inside a begin/commit pair with commitTransaction(false), then keep a reference to the underlying connection through the connection property. Once the agent is disposed, that connection's State must be ConnectionState.Closed, which shows dispose releases a connection the agent owns. For the statements I use an UPDATE that matches nothing, so the test data is not changed. The assertions need System.Data for ConnectionState and System.Data.Common for DbConnection, so I add both imports.